When the interceptor extension object has no proxy target, calling Equals, GetHashCode or ToString on it recurses endlessly and overflows the stack. Without a target, these methods should fall back to the object's own default behaviour, so it can safely be compared, hashed and printed.

Right now Equals, GetHashCode and ToString all delegate to GetTargetFirstOrThis(). When there is no target, that method returns this. Each override then calls itself on the same instance, so every call recurses until the stack overflows. That covers putting the object in a dictionary or logging it. Whenever a target exists, delegating to it is correct and should stay as is.

The simplest fix is to check whether the resolved object is this by reference and, if so, call the base implementations. I use ReferenceEquals because calling Equals here would re-enter the overridden methods. For Equals in the self case, I accept a match against either the raw obj or the unwrapped objCheck, since objCheck may be a proxy's target rather than obj itself. Tests should call all three methods on an instance with no target and check they return. They should also check that equality with itself holds and that an instance with a target still delegates to it.